The two leaderboard screens disagree on which driving-aids board a player without expert aids is sent to: one picks BASIC, the other NOVICE. The aids setting should map the same way everywhere, with names that say whether driving aids are permitted or forbidden on that board.

Right now this screen reads VSDrivingAids.AreDrivingAidsExpert on the player's settings and picks DrivingAidsMode.EXPERT, or BASIC when aids aren't expert. The leaderboards screen makes the same check but falls back to NOVICE. So the same player can be looked up on different boards depending on which screen asks. The real difference between boards is binary: either aids are allowed or they aren't. I'm reshaping the enum around that, with Forbidden for expert setups and Permitted otherwise. That beats patching one call site to match the other, because BASIC against NOVICE is exactly the ambiguity that let them drift apart.

Dropping EXPERT, BASIC and NOVICE means every user of DrivingAidsMode must be updated, so I need to check LeaderboardHelper and anything that turns the mode into a board name or key. If the mode is serialized into leaderboard identifiers, the strings have to stay compatible with the existing boards, or they have to be remapped. A test should check that an expert settings profile resolves to Forbidden and a non-expert one to Permitted, and that both screens give the same board name for the same track and settings.